Reading defaults from the device goes wrong for templates that are not the sample. If a parameter has no editor, the parameters after it should still pick up the device's values. A structure's string member should be read as two bytes a character, so later members such as an integer come from the right offset. Separately, when the status DLL is missing beside the executable, asking for status should report an error and leave the DLL copy already on the device untouched, not damage it.

Both fixes sit in the application code. What I need here is tests that hold them. The sample SC100 template cannot show either defaults problem: none of its parameters lacks an editor, and it probably has no structure that starts with a string. So I use the SC101 template that the helper can now write beside the exe. In it, Note has no description, Model has no editor, and Label is a 12-byte structure: Owner, a string of length 4, then Copies, an integer of length 4. The device gets Note "memo", Model "SC101B", and a Label blob of twelve bytes for "Abc" in two-byte characters with a terminator, then 3 as a little-endian integer. If the reader counted one byte a character, Copies would come from the middle of the string. If it stopped or stumbled at the Model row, which has no editor, then the Owner and Copies defaults would be missing. So I assert that Note is "memo", Owner is "Abc" and Copies is "3" after "menuItemDefaultsFromDevice".

For the status path I put a marker file with the text "kept" in the device's temp folder under the status DLL's name. Then I move the real DLL away from StartupPath and trigger "menuItemViewStatus". I wait for the status text "Error getting status from device." and check the marker still reads "kept". The present code probably clears or overwrites the device copy before it confirms the source exists.

The move has to be undone in a finally block. Otherwise one failure strips the DLL for every later test. Both checks go before Ui.Close, so the Other.sct template is cleaned up as usual.